On the level select screen, the background image stays at the screen size from when the screen was created. After a window resize or resolution change it no longer covers the screen, while the level tiles do follow the new size. The background should fill the current screen every frame.

SelectLevel sets SW and SH from Screen.width and Screen.height in their field initializers, so they are read once when the component is created. OnGUI then draws BG with a Rect of (0,0,SW,SH). The doc comment even says the background keeps that size while the tiles use the live screen size. After a resize, the background stays at the old dimensions and leaves part of the screen uncovered, or spills past it. The simplest fix is to reassign SW and SH from Screen at the top of OnGUI, before the DrawTexture call. I considered reading Screen.width and Screen.height directly in the Rect. Refreshing the fields instead keeps any other code that uses SW and SH consistent, though I still need to check whether anything else reads them. The field initializers can stay. The doc comment has to be rewritten to match.

The existing test, which currently asserts the background stays at the creation size, needs to flip. It starts at 1000x600, resizes to 500x300, and runs one frame. The test should then expect DrawTexture at (0, 0, 500, 300) for BG. It should also keep the tile assertion for Button (50, 111, 75, 90), so the tiles are shown to be unaffected.